Question list files record their format version in whatever number format the writing machine's culture uses, so "1.0" or "1,0". Reading them back with the current culture gets the version wrong on some systems. Under a German locale, old lists may not be recognised as needing conversion, or new ones may be converted needlessly. Versions should read the same on every culture.

Both places that load a question list parse the root's Version attribute with decimal.TryParse in the current culture, defaulting to "1.0". Under German culture, "1.0" treats the dot as a group separator, so it probably parses as 10 rather than failing. "1,2" parses as 1.2 there, but under an English culture it could become 12. The comparison against the conversion threshold then goes the wrong way. Because the writer uses the current culture, files on disk contain either separator. So I normalise any comma to a dot and parse with NumberStyles.Number under CultureInfo.InvariantCulture. That works for both old and new files whatever the reader's culture is. The failure fallback to 1.0M stays as it is.

I need System.Globalization, and I make the same fix in both the loader and the stream path behind NeedsToBeUpdated. A theory run under German culture should check that "1.0" and "1,0" count as old and that "1.2" and "1,2" do not.